Both the extracted-database and core-database test fixtures carry their own copy of the loop that walks up from the test assembly's folder to find the sample install under stubs/game. Keeping two copies in step is error-prone. They should share one lookup, so a change to how the stub install is found only needs making once.

Today the ExtractedDatabase constructor starts from AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories with Path.GetDirectoryName until it finds stubs/game/version.id, then sets Game to that stubs/game folder. CoreDatabase repeats the same loop, differing only in writing Path without the System.IO prefix. I'll pull the loop out into a public static method on ExtractedDatabase that returns the game path. Both constructors will then assign Game from that method. I'm putting the method on the existing fixture rather than in a new helper class, because it keeps the change small and CoreDatabase only has to call it.

The behaviour stays exactly as it is. If the marker file is never found, GetDirectoryName eventually returns null. The next Path.Combine then probably throws rather than looping forever, just as both copies do now. I'm not fixing that here. The rest of each constructor stays in place, including the directory creation, DataPath and Open. The check I need is that both fixtures still resolve the same stubs/game path and their existing tests still pass.